The public constructor and the public Mode property of the SET AUTOCOMMIT system-variable class have no XML documentation. Tooltips therefore show nothing, and the build may warn about missing comments. Each should get a short summary stating the default and the values Mode can take.

OracleSQLPlusSetAutocommitCommand already has a class-level summary and documents some other members. Its public constructor and its public Mode property have none. The constructor sets Mode to OracleSQLPlusSetAutocommitMode.OFF, so its summary should say that the variable starts OFF. Mode is typed by an enum, but the accepted SQL*Plus values are OFF, ON, IMMEDIATE, or a statement count n. That is worth saying in one line so a reader does not have to open the enum or the parser to find out. This is part of the same pass that documents the sibling SET variables such as ARRAYSIZE and APPINFO, so I keep to their terse one-line style.

The change is comments only. No behaviour changes, nothing else has to change, and no test applies beyond the project still compiling. The enum names are probably worth cross-checking so the summary matches what exists. The internal Keyword member is left as it is.